The power-up manager's variable names break the project's prefix convention and, in one place, say the opposite of what the value is. The floored score ratio is called a "decimal part" when it is the integer part. The spawn method's parameter and its locals carry the global prefix. Loop counters look like fields. This makes the spawn-on-multiple logic and the analytics code easy to misread. Names should match their scope and meaning, with game behaviour, analytics event text and spawn rules left exactly as they are. The same cleanup applies to similar misnamings in the game-over UI and Facebook login code.

The manager's Update path divides the current score by gv_scoreIncrement and compares the result with its floor. The score earns a power-up only when the two are equal, the ratio is not zero, and the score differs from gv_scoreOld. The floored value is stored in lv_decimalPart. Mathf.Floor of the absolute value is the integer part, not the decimal part. Anyone reading the condition "ratio equals decimal part" would think it tests something other than what it does. Renaming it lv_integerPart makes the check read as intended: the ratio has no fractional part. The comment about 300 versus 350 already describes it that way.

The rest of the file mostly follows a prefix scheme. gv_ and ga_ are for fields, lv_ and lo_ for locals, and iv/io for parameters. createPowerup already names its parameters io_powerup and ivIsHighlighted. spawnPowerup breaks the scheme throughout. Its parameter is gvIsHighlighted, and its locals are gvPowerupCreated and gvEvent. Those read as class fields, and a reader could reasonably go looking for a field that does not exist. I'll rename them to ivIsHighlighted, lvPowerupCreated and lvEvent. The gvEvent local in the power-up use method becomes lvEvent for the same reason. It is declared as string.Empty and assigned only in the roadRunner and bossGone branches. The lane-speed branch still posts nothing, and the comment above the declaration still says so.

For the loop counters named gvI, I'm choosing plain i over something like lvI. A loop index with no meaning beyond position is conventionally i in C#, and a prefixed name adds nothing. There are two such loops: the lane-speed loop over ga_lanes and the slot loop in createPowerup. I still need to check that no other local named i exists in an enclosing scope in either method. C# rejects a nested declaration that reuses an outer local's name. The compiler would catch it, but I'd rather confirm before building.

Nothing here changes behaviour. The spawn condition keeps the same three clauses. spawnPowerup still picks a random power-up, passes the highlight flag through to createPowerup, posts "game:" plus the prefab name plus ":earned" only when creation succeeded, and returns that result. The use events keep the same ":used" suffix. The coroutine names passed to StopCoroutine and StartCoroutine are strings, and I'm not touching them. spawnPowerup is public, so other scripts may call it. Renaming a positional parameter does not break those callers unless one uses named arguments with gvIsHighlighted, which is worth a quick search.

The same kind of misnaming exists elsewhere, and I'll fix it alongside. In the game-over UI controller, two loops iterate gaMoveLeft with an element called goMoveRight. That element becomes goMoveLeft, and the iTween calls stay as they are. In the Facebook integration, login takes its callback as gvCallbackMethod, which should be ivCallbackMethod. The permissions string passed to FB.Login is unchanged.

Since this is a pure rename, a test should pin the observable behaviour so any slip shows up. With gv_scoreIncrement at 100, a score of 300 should spawn exactly one power-up across repeated frames while the score holds. A score of 350 should spawn none, and a score of 0 should never spawn. spawnPowerup should return false once every slot in ga_powerupsPositions is filled, and in that case post no earned event. Otherwise it should emit the exact earned event string. Using a lane-speed power-up should post no analytics, while roadRunner and bossGone each post their ":used" string once.